In SizeFactor, the local that holds the creature's collider height is called "reach". That name suggests attack range or arm length, not height. The behaviour is correct, but the name misleads anyone reading or tuning the size scaling. It should say what the value actually is.

SizeFactor starts with a default of 1.8, which the comment treats as a player's height. If the Character has a Collider, it uses c.bounds.size.y instead. It then returns that value divided by 1.8, clamped between 1 and 4. The summary comment and the worked examples already talk about height and how much taller a creature is than a player. Only the variable is called reach, and reach reads like a horizontal or attack distance. Someone could easily think it feeds reach checks elsewhere, or try to use it that way.

I'm renaming the local to height in all three places it appears and leaving everything else alone. The default, the divisor, the clamp bounds and the null handling for both mob and collider stay the same. So a 3.6 m collider still gives 2, and anything over 7.2 m still gives 4. The variable is local to the method, so nothing outside it is affected. No new test is needed, but existing checks of these clamp results should still pass unchanged.